Float readings from devices on older firmware come out wrong. After the old-firmware scaling, the K multiplier and P offset are skipped, and a reading mapped through a lookup dictionary fails with a cast error. A NaN reading also breaks the dictionary lookup. Scaled floats should still get K and P applied and map through the dictionary normally.

When fwRevGtOrEq is false and data is a float, d is divided by the double literal 1000000.0. The result is a double, boxed back into the object d. After that, `d is float` is false, so valK and valP are silently skipped, the NaN check never runs, and ProcessDictionary's unboxing `(float)d` throws because the box holds a double. The Single branch for tag has the same problem: tag turns into a boxed double. The NaN replacement has a related issue. The conditional mixes the int literal 0 with object d, so it stores a boxed Int32, and `(float)d` on the dictionary path then fails too.

The fix is to keep everything in float: divide by 1000000.0f and replace NaN with 0f. That way the boxed type stays Single the whole way through. I could instead convert with Convert.ToSingle at the end, but that only hides the wrong type. The float-only K and P steps would still be skipped. The Int32 and byte[] paths stay as they are.

Tests should check these cases:
- Old-firmware float data with valK and valP set gives the scaled and adjusted string.
- A NaN reading with a dictionary maps to the 0 key.
- A Single tag stays Single after scaling.